Two things about the settings control are untested. First, after switching to the PAT-800 model by loading a settings file, nothing checks that the uploaded settings document carries that model and its `pm` flag. Second, nothing checks what happens when a settings document holds a value outside its allowed range. The user should be told which setting is affected, in both the Manual and AutoTest sections. Both behaviours need tests so they cannot regress quietly.

The existing load-from-file test only checks that `control.MeterModel` becomes `MeterModel.PAT_800`. It never looks at what the control writes back. I want to extend it to upload the control and read the result with `XDocument`. The root should carry `model` as "PAT-800" and `pm` as "false", which ties the in-memory model to the serialized one. There is also no coverage for out-of-range input. I'll build a variant document with `Ui.Variant` that sets the RPE `Limit` to 500 in two places: under Manual, and under AutoTest test 1, Class I. Then I'll show a new `SettingsControl` over it while `Ui.Answer` queues three Close responses. I'm assuming the helper collects the dialog texts, so the test can assert that one text mentions "Manual.RPE" and another "AutoTest.RPE".

After the dialogs, the test pins what the user sees. Both the manual view and the auto-tests view show the `TestRPE` `NumLimit` value as 0.01. It also pins what gets written back. The Manual RPE `Limit` comes out as "1", while the AutoTest entry keeps "500". The gap between 0.01 on screen and "1" in the file is probably a unit scaling between view and document, and that needs a look before I rely on it. The AutoTest entry keeping its original value is current behaviour. I'll note it as an open question rather than treat it as the intended design.